Two locals in Workspace's item-moving code, origin_source and origin_deathRun, use snake_case, while the rest of the codebase uses camelCase for locals. The inconsistency makes the code harder to read and grep. They should be renamed to match the convention, with no change to how items are moved or how their tags are handled.

In Workspace, a single item (maxStack at most 1) moving into a non-player container has its SourceKey and DeathRunKey entries taken out of m_customData. The values are held in two locals, origin_source and origin_deathRun. If nothing ends up moving (done == 0), those values are written back onto the item. The logic is fine. The locals are the only snake_case names nearby; other locals such as moved, maxStack and done are camelCase.

I'll rename them to originSource and originDeathRun everywhere they appear: the declaration, the TryGetValue out arguments, and the null checks and assignments in the restore branch. I'm leaving the keys, the null sentinel and the restore condition exactly as they are. This is part of a wider pass over unclear local names, such as zNet becoming nview in a grave patch. There is no behaviour change, so no new test is needed. Any existing test that moves a single tagged item into a chest and then cancels it should still find both tags back on the item.